Several profile and undo features misbehave. Profiles written by the plugin export come back with every plugin unchecked and without proper entries. The game is started with archives that are unchecked in the profile. On Linux under Mono, file names come out as whole paths. The undo and redo steps, and the "undo several steps" menu, sometimes load the wrong snapshot or one that does not exist, because step files are read in whatever order the file system returns them. I want exported profiles to load as checked, ungrouped plugins in the given order, and the game to get only checked archives. File names should work on both platforms, and undo and redo should always walk the snapshots in name order.

SetProfilePlugins rebuilds the Plugins node of a profile, but each Plugin element gets only a Name attribute. Its own summary admits that checked, group and colour attributes are lost. The export path now passes real plugin file names rather than displayed group text. The profile it writes should then read back like any other: each entry checked and not a group. So every new element gets Checked set to "1", IsGroup to "0", an empty Group and a GroupColor of Color.Empty.Name before the Name. The order of the array is kept as it is. I still need to confirm that the reader accepts Color.Empty.Name as "no colour".

GetProfileArchives selects every Archive child, so unchecked archives are passed to the game too. Filtering in XPath with Archive[not(@Checked='0')] is the smallest fix. It also keeps older entries that have no Checked attribute at all, so they are still treated as on, which matches how they behaved before. I am adding a summary saying these are the archives the game starts with.

ExtractFileName looks only for the last backslash. Under Mono, Directory.GetFiles joins names with forward slashes, so the whole path comes back. I am switching to LastIndexOfAny over both separators. A name with no separator still gives -1, and the Substring arithmetic still returns the whole string. A mix of separators also works, because the last one of either kind wins.

The steps code is the larger problem. The save, list, UndoStep and RedoStep routines all index into Directory.GetFiles output. The comments already say this relies on name order that GetFiles does not promise. Sorting the array right after each GetFiles call is simpler than parsing numbers out of names. It is enough because the comments note the numbering relies on single-digit names such as 1.config. Names like 10.config would sort wrongly, so the step count has to stay in single digits. The settings control's maximum for nudSaveStepsCount is dropping to 8 in the same change, which probably exists for this. In UndoStep the sort goes after the empty check, which is harmless either way.

The "undo several steps" handler starts from the newest state by setting LastLoadedStep to Main.SaveStepsCount. That only matches the cursor when the folder actually holds that many files. With fewer snapshots, for example early in a session or after the setting changes, it points past the end. UndoStep then loads Files[LastLoadedStep - 1] from that position, which is a wrong snapshot or out of range. I will base it on the real number of step files minus one, as the new comment says UndoStep does. I should check that the Steps path used there matches the Path the other routines build. The handler still reads only the first character of the menu text, which is fine while counts stay single-digit.

Tests should cover these cases. A profile saved through SetProfilePlugins should read back with all entries checked and ungrouped, in the same order. GetProfileArchives should skip an archive with Checked="0" and keep one with no attribute. ExtractFileName should handle "a/b/c.esp", "a\b\c.esp" and a bare name. For the steps, create the step files in a scrambled order and check that UndoStep and RedoStep load them in name order. Also check that "undo N steps" from a folder holding fewer than SaveStepsCount files loads the right file and does not throw.